The line's status board uses mismatched state names. This line controller reports Off and On, while other machines use Idle, Working, Standby, Busy or Fault, and each switch has its own sound. Every machine should report states and play switch clicks from one shared vocabulary so the board reads consistently.

Right now the Running toggle plays SfxId.ButtonPress, and the status board shows MachineState.Off when the line is stopped. When it runs, it shows Broken if any machine is broken and On otherwise. Other machines already use Idle, Working and Broken, so I'm folding the line onto those same states. Stopped becomes Idle, running becomes Working, and Broken stays as it is. The toggle sound becomes the shared Click that the oven's power switch also uses. I'm keeping the detail text as it is: "{0} broken", "Running" or LineTexts.Off.

Across the project this goes together with the other renames. Fault becomes Broken, Jammed becomes Clogged, Standby and Busy go away, and the upgrade, dough and sound ids are renamed too. Any remaining use of Off, On, Standby or ButtonPress elsewhere still needs checking. Serialized or networked enum values probably need a look as well, because renaming or removing members can shift their underlying numbers. A test should check that the controller reports Idle when stopped, Working when running with nothing broken, and Broken when at least one machine is broken.